When a player finishes one of their own dungeon levels, goes back to the menu and opens another player's published dungeon game, that game does not start at its first level. The counters left over from their own play carry over. Opening someone else's game from the browse list should always begin at level 0 with that level's enemies, as local play already does.

In the main menu wizard, the path that launches another player's game sets the nickname and the isGameForPlay flag and then loads the scene. It does not reset numberOfTotalLevelesPlayedForPlay or lastlevelPlayedForPlay. The local FPS play path does reset them. So after bob plays and wins his first level, those static counters still hold his progress, and alice's one-level game opens partway in. The likely result is the wrong level, or no enemies at all. The fix is to zero both counters right before loading, the same way the local path does. I am not adding a reset inside the dungeon scene, because that would also reset progress when moving between levels.

The same omission appears in the NewDesert and NewIsleAutumn branches for GarviLia, so I reset the counters there too. The test should publish alice's single demo level and give bob two levels with boosted damage so he can win quickly. It then has bob win, return to the menu and open alice's game through the others' dungeon list. It should assert that TextCurrentLevelNum reads "Level : 0" and that TextEnemiesAlive shows "2", the demo level's enemy count.